The dictionary method that reads a string entry with a fallback is called `DetachAction`, and its integer counterpart is `JoinAddin`. Neither name says what the method does, so call sites in this embedded-file code and elsewhere are hard to read. Each should have a plain name that says it reads a value, with no change in behaviour.

This class reads three entries from PDF dictionaries. It reads `/Subtype` from `m_stream`, and `/CreationDate` and `/ModDate` from the params dictionary. Each read goes through `DetachAction(key, "")`, which returns the stored string or the supplied default. The name suggests something is removed or detached, but it only reads. The same holds for `JoinAddin`, which reads an integer. I am renaming these across the project to `GetString` and `GetInt`, and `FindMenu` to `IsModified`. Every caller has to move in the same step or the build breaks. That includes document info, annotations, portfolios and the other call site in this namespace that passes a null default. Adding wrappers and keeping the old names would leave the misleading names in circulation, so a clean rename is better.

The semantics must stay identical. A missing `/Subtype` still reads as an empty string and has its leading slash cut off. A missing date still skips parsing. Tests should pin down these cases:
- The subtype getter returns an empty string when `/Subtype` is missing.
- The subtype getter strips the slash from a stored name.
- The date getters behave exactly as before when the params dictionary or its date entries are absent.